Chat messages and player names that contain non-ASCII characters (accents, Cyrillic, emoji and the like) arrive garbled, because strings are sent as ASCII while the receiving side decodes UTF-8. Outgoing text should survive the round trip intact, so players can chat in their own language.

Right now WriteString zero-fills MaxLength bytes, encodes Value with Encoding.ASCII, copies at most MaxLength of those bytes and advances by MaxLength. Its own comment admits the mismatch: reads decode UTF-8, writes encode ASCII. So every non-ASCII character is replaced on the way out. Switching the encoder to Encoding.UTF8 fixes the symmetry without touching the fixed-width layout. Receivers need no change, because ReadString already decodes UTF-8.

The catch is that UTF-8 can produce more bytes than characters, and the callers that size the field from Text.Length+1 would then cut off the tail of the message. The lobby and game chat senders in the packet handler need to use the UTF-8 byte count plus one instead. Fixed fields like the 30-byte RealName may now truncate mid-character. That is tolerable for now, but it should be noted. A test should write a multibyte string and read it back unchanged. It should also confirm that the stated MaxLength bytes are consumed.